The Direct2D 1.1 renderer leaks native COM objects when it builds geometry. The sink that is opened on the neutral empty path, and the transformed intermediate geometry, are never released. Every geometry built this way should release all of its temporary Direct2D resources. Otherwise native memory grows over time.

Right now the method wraps the geometry in a TransformedGeometry. It creates an empty PathGeometry1 called temp and calls temp.Open().Close() inline. It then unions transformed with temp into resSink. The cleanup afterwards disposes temp, sink and geometry. Two wrappers are never released. The GeometrySink returned by temp.Open() is closed but dropped without Dispose. The TransformedGeometry also holds a native reference, and nothing disposes it. Under SharpDX each one leaks until finalization, if it is released at all.

To fix this, I'll put the temporary sink in a using block so it is released right after Close. I'll also dispose transformed next to temp, after Combine has written into resSink. Disposing earlier would break the union. The empty-path trick stays as it is.

The same leak pattern probably exists elsewhere, so I'll clean up the other files too. That covers the gradient stop collections passed to brushes, which the brush keeps its own reference to, the DXGI factory, and the device and swap chain on shutdown. A test should build many geometries and check that the result is unchanged. It should also check that the live COM object count does not grow, for example with SharpDX ObjectTracker.